When the dialog shows its extra button, the window grows by 30 on desktop but only 20 in client height on Windows CE. The CE layout is therefore cramped. Also, ending the dialog sets an OK result but leaves it visible and registered. Callers then have to hide it themselves. Make CE sizing consistent and make ending the dialog close it properly.

The button-adding code places Btn just under label1 and then enlarges the form. On WinCE it adds 20 to ClientSize.Height, while elsewhere it adds 30 to Height. The removal path subtracts the same per-platform amounts, so I need to change both branches together to 30 to keep show and hide symmetric. If I change only one, the CE dialog drifts in size each time the button comes and goes. The CE branch still adjusts ClientSize rather than Height, and I'm keeping that, only changing the amount.

EndDialog sleeps a second and then sets DialogResult to OK, but nothing hides the dialog. The test currently calls HideDlg by hand before checking Visible and GlobalFunctions.Dlgs. I'll have EndDialog call base.HideDlg() directly, not the overriding HideDlg in this class, because that override probably does its own button or state handling that doesn't fit here. That needs a check. The test should drop its manual HideDlg call. It should then assert that after EndDialog the result is OK, Visible is false, and Dlgs is empty.